Several test classes each carry their own private copies of the same small helpers: one that makes a throwaway 100×100 sprite, one that checks whether a named clip is playing on the SoundManager, and the press/release pointer steps. They go by different names (Img, Art, or an inline Sprite.Create), and one class's Playing returns a count rather than a bool. This duplication makes tests harder to read and easy to let drift apart. The same helpers should be shared across the world tests under one consistent set of names, with behaviour unchanged.

Today this test class defines Img to build a sprite from a fresh 100×100 Texture2D with a centred pivot and 100 pixels per unit. Imgs maps over Img. Playing scans the SoundManager's AudioSources for one that is playing the named clip. Press and Release drive the pointer and step one frame. Neighbouring classes define the same things again: an Art helper in the fishtank tests, inline Sprite.Create calls in others, and Press/Release in another drag test. One class has a Playing that counts matches instead of returning a bool. Nothing is broken, but each copy is a place where the setup can quietly diverge.

The common base class, WorldTest, is the natural home, since these classes already derive from it. There I put protected static NewSprite, Playing (bool) and Plays (count), so the counting variant gets its own name and no overload is needed. Press and Release go there too. In this file I delete Img, Playing, Press and Release, switch the Img call sites to NewSprite, and keep Imgs as a thin local wrapper because only this class has an Imgs helper. Hold, Drag and Click stay local and now resolve Press and Release from the base class. The shared Press takes a Vector3. Callers in the other drag test pass transform.position, a Vector3, which fits directly, so its local Press can go as well. The helicopter tests can also drop their hand-written press-and-frame pairs in favour of Press.

The tests that used the old counting Playing must switch to Plays, or they stop compiling when they compare against integers. I also need to check that no class keeps a local member named Playing, Press or Release with a different signature that would hide the base version. For example, a local Sprite(GameObject) method already shadows the type name, which is why the inline code wrote UnityEngine.Sprite. The existing tests, running unchanged, are what pin this down. They should pass exactly as before, because every helper behaves the same.